The cell-validation handler for the goods series grid uses cryptic single-letter and abbreviated local names (R, C, newv) for the row, column and pending value being checked. They make the duplicate-name check hard to read and review. Please give these locals descriptive names so the logic is self-explanatory. The behaviour must stay exactly as it is, with the same checks, messages and error handling.

The handler takes the row at e.RowIndex and the column at e.ColumnIndex in dgvGoodsSeries and reads the cell's EditedFormattedValue into a local. If the column is "SeriesName" and that value is non-null and non-empty, it calls Utility.IsUnique with the value's string, the current row index, the grid and "SeriesName" to flag duplicates. After that, a second check on the column name clears CurrentRow.ErrorText. The locals R, C and newv say nothing about what they hold, and the comments around them already talk about the pending name in the edited cell. So the names work against the documentation.

I'll rename them to editedRow, editedColumn and editedValue, which match the comments' wording about the value being edited before commit. This is a pure rename. Every use inside the handler, the column-name comparisons, the null/empty guard and the IsUnique argument, gets the new name, and nothing else changes. I'm deliberately not restructuring the two consecutive "SeriesName" checks or swapping CurrentRow for editedRow. The flow may look redundant, but folding it together could change when ErrorText is cleared relative to the duplicate branch, and that is outside a readability change.

These are method locals, so no other code depends on the names. I still need to confirm the new names don't shadow anything else in scope in the handler. No new test logic is needed. Existing behaviour should hold: a duplicate series name is still flagged on the row, an empty name still passes here, and a unique name clears the row error.